The technology-model module (modulTechnologickyModel) still references projects and namespaces it no longer needs, including old Aldemex names, cells and Gts helpers, and client resources. The module should build against only the Aspe libraries it actually uses, so that unused and stale dependencies stop coupling it to unrelated assemblies.

This file imports AspeCommonCells, AspeClient.SdileneCtrls.CellsCtrls, AspeClient.Resources, AspeServer.Interface.Cells, AspeClient.Tools.Gts and AspeVypocty. Probably none of their types is used here anymore, and each one keeps a project reference alive. The goal is for every file in the module to depend only on what it needs. Sibling files get the same treatment. They drop dialog, Mistnosti, modulCiselniky and DataAccess usings and replace the Aldemex names with their Aspe equivalents. Where dropping a namespace would leave an ambiguity or a missing type, the type is named explicitly instead. Examples are the DecimalEx alias, the fully qualified Ciselnik_Preruseni_Det_Dto, and AspeClient.StringResource.

The texts that used to come through AspeClient.Resources now come from a module-local StringResource. It loads AspeClientResource.modulTechnologickyModel and returns null at design time. I still need to check that nothing here uses an unqualified StringResource in a way that now resolves differently. A clean build is the real test. Opening the Gantt and financial-plan views should also still show the right texts.